The trading order code reads and writes the delivery flag column through a bare numeric index, 619, in many places. These include the margin-plus checks, market-order pricing, auto-asset handling, delivery-type mapping and validity rules. The comments also refer to "_data[619]". Every other column is reached through a named column-definition identifier, so this one is hard to recognise, easy to mistype and hard to search for. I want every use of that column, in code and comments, to go through its named identifier. Order behaviour must stay exactly the same.

Today the order model treats _data[619] as the delivery flag everywhere. In the order-type setter, a value of "MPT" turns RL(Normal), AU(Auction), AMO and VTD orders into MARGINPLUS. In price handling, "MPT" zeroes the price on MCX, NCDEX and ACE. When the account changes, the column is set from GetDeliveryFlag. With AutoAsset on, a bulk sell from a DEL account sets it to "AUTO" instead. The MFS/MTF swap writes "MFS" or "MTF" into it. The delivery-type setter maps "DP FREE STOCK", "DP HOLDING", "BENEFICIARY" and "MTF" to DPF, DPH, BEN and MTF. Finally, the validity logic limits margin-plus orders to DAY.

The problem is not in the logic. Every neighbouring access uses a COLUMNDEFID_ constant, such as COLUMNDEFID_TRADE_ORDERTYPE, COLUMNDEFID_DELIVERYTYPE and COLUMNDEFID_TRADE_AMOBULKINDICATOR. This one column is the exception, a raw 619. Someone reading the code cannot tell what 619 means without the comments. A search for the delivery-flag identifier misses all of these sites. A single typo in the number would silently hit another column. The comments repeat the number, so they carry the same opacity.

I'll replace every _data[619] read and write with COLUMNDEFID_TRADE_DELIVERYFLAG. I'll also change the comments that mention _data[619] so they name the identifier. That matches how the rest of the class addresses columns. I thought about a small helper or property for the "is margin-plus" test, since the "MPT" comparison recurs so often. That would be a different refactor, though, and could change evaluation subtly, for example the .ToString() calls some sites use and others skip. I'll keep each expression as it is and only swap the index, so the edit is purely mechanical.

The main risk is the constant's value. COLUMNDEFID_TRADE_DELIVERYFLAG must resolve to exactly 619, or every path above changes column. I need to confirm its definition before relying on it, because no other file is touched here. I also need to be careful not to confuse it with COLUMNDEFID_DELIVERYTYPE. That column is also written in the MFS/MTF swap, right next to the flag, and the two must stay distinct. I'll search the file for any remaining "619" so no stray use keeps the magic number. It is probably worth checking other files for the same literal later, but that is outside this change.

Nothing else in the logic has to move. The branches stay the same: the exchange lists, including the MCX, NCDEX, COMNSE and COMBSE exclusions in the LO forcing, and the ADDORDER action checks. The try/catch that falls back to string.Empty when the delivery type isn't in _deliveryType also stays as it is.

Because the intent is zero behaviour change, tests should pin down current outcomes against the flag column. An RL(Normal) order with the flag at "MPT" becomes MARGINPLUS and clears the AMO indicator. A bulk SELL from a DEL account with AutoAsset on yields "AUTO". Choosing "DP HOLDING" as delivery type stores "DPH". An MPT order gets only DAY validity. A MARGINPLUS order whose flag changes away from MPT reverts to NORMAL with an empty trigger price. If these pass both before and after the edit, the rename is confirmed.